Looking up a type in a module from a reflection Type or a type name should return a signature for any type that reflection can describe. That includes intrinsics such as void or int, not only named type definitions and references. Code that needs a named type should keep working unchanged. In the aspect infrastructure, that means the serialization-related lookups (OnDeserializingAttribute, StreamingContext, DataContractAttribute, SerializationInfo) must still resolve as before. A lookup that finds nothing must still return null rather than throw.

Today these call sites assign the result of module.FindType directly to fields typed IType: onDeserializingAttributeType, streamingContextType, and DataContractType, SerializationInfoType and StreamingContextType in Assets. The broader lookup, with its new helper that returns an ITypeSignature from FindType, probably means FindType's return type is widening to ITypeSignature. If so, these implicit assignments stop compiling. Every type looked up here is an ordinary named class, struct or attribute, so the result is always a named type and never an intrinsic or constructed signature. An explicit (IType) cast at each site is therefore enough. I prefer it to an "as" conversion, which would quietly turn an unexpected signature kind into null and look like "type not found". I also prefer it to a separate typed overload of FindType, which would duplicate the API.

A cast of null is still null. So the DontThrowException and OnlyExisting paths keep their current behaviour, including the early return when OnDeserializingAttribute is missing. Other callers of FindType across the project probably need the same cast and still need a look. A test should pin down two things. A module lacking these types yields null without an exception. A normal module resolves all five fields to non-null IType instances.